The playback code that moves the ball between recorded turns is hard to follow because two key names say nothing about what they hold. The ball's target position for the current frame is stored in a field called `auxiliar`, and the even turn where position reading starts is called `turnoParxTiny`. Anyone reading `rotateBall`, the shadow scaling or the interpolation math has to trace the code to learn what these values mean. I want these names to describe their contents, so the interpolation logic reads clearly. Playback behaviour must stay exactly the same.

The `auxiliar` field holds the ball position for the current frame. The update step reads the ball on `turno` and `turno + 1`, lerps between them by `interpolatedPairNonePair`, and stores the result in `auxiliar`. It then uses that value in four ways. `rotateBall` measures the spin speed and the facing against it. The player-effect scale is derived from its height. It becomes the ball's new position. Finally its y is set to 0.5 and it is reused as the fake shadow's position. Beside it, `turnoParxTiny` is the even turn that player positions are decoded from, and `turnoPositionDecodeEnd` is that value plus 2. `interpolatedBetweenPairTurns` is computed from the two.

Neither name carries its meaning. "auxiliar" reads like a scratch variable, yet the field is the central per-frame ball target. "turnoParxTiny" is unclear, and it doesn't match its partner, which is already named `turnoPositionDecodeEnd`. The comments around these lines already explain the even-turn window and the ball/shadow ordering, so the names are the part out of step. I'll rename the field to `interpolatedBallPos` and the local to `turnoPositionDecodeStart`, so the start/end pair reads symmetrically.

I'm choosing a pure rename over restructuring. The code hints at a cleanup: the field is overwritten with y = 0.5 for the shadow, so it could be split into a separate shadow vector. That would change how state flows between frames, and this task is about readability only. Reusing the field is harmless as it stands, because the lerp reassigns it every frame before `rotateBall` or the scale code reads it. Keeping the statements and their order identical means there is nothing behavioural to review. I'm also leaving `interpolatedPairNonePair` and `interpolatedBetweenPairTurns` alone. Their names are awkward but not misleading, and widening the rename makes the change harder to check.

The main risk is missing a reference. `auxiliar` is private to this class and is used in `rotateBall`, in the `!=` check before `rotateBall` runs, in the height-based effect scale, in the ball position assignment, and in the shadow block. Every one of these has to move together, or the code fails to compile or, worse, a stray local captures the old meaning. `turnoParxTiny` is a local whose uses are the end-turn calculation and the fraction's numerator and denominator. The field is private and not marked for serialization, so Unity probably keeps no inspector data under the old name. That is still worth a quick check in the project, as is a search for any reflection or string lookup of the name, which I don't expect to find.

No other file should need changes, because both identifiers are private to this class or local to the method. I'll search the project for "auxiliar" to make sure no other script or editor tooling refers to it. The comment in the update loop about saving the old ball position before the move still holds unchanged.

A test should confirm the behaviour is identical before and after. Replaying the same match data at fixed times, for example the 10.5 s at 30 turns per second case from the comment, where the window fraction is 0.5, should give the same ball position, ball rotation, effect scale and shadow position each frame. The shadow's y should stay pinned at 0.5, and the ball's own position should not be affected by that overwrite, because the ball is assigned before the y change.